Once-only notifications should go to each employee for a given profile only once. Today there is no check against the record of notifications already sent, so a monitoring run can notify the same employee about the same profile again. Given a batch of monitoring results, we need to drop those whose employee and profile pair is already recorded as sent, keep everything else in its original order, and cover this with a database-backed test so the behaviour holds.

The existing tests in this class build a fresh schema from the learning-center database configuration with SchemaExport, work inside units of work and release the session manager afterwards. I'm adding a disconnected repository that reads the OnceSentNotification table through a native connection instead of going through NHibernate. That keeps the lookup to one query for a whole batch rather than one load per result. The new test follows the same pattern as the existing ones. It saves one sent row through the repository factory in a write unit of work, releases the session, then queries through a NativeDbConnectionBasedOnExternalSessionManager in a read unit of work.

The query narrows by employee ids and profile ids as two separate ANY arrays. That matches the cross product, not exact pairs, so the exact pair check has to happen in memory against a set of (employee, profile) tuples. This is the edge case the test must pin. In the data, notSentTo with profile 1 and sentTo with profile 2 each share one id with the sent row. Both must survive, and only sentTo with profile 1 drops out. An empty or null input returns an empty list without touching the database.

The test asserts the surviving profile ids in sequence, "2" then "1". That fixes that filtering keeps input order rather than reordering by query results. A separate assertion states directly that the sent pair is absent. The test needs the Exam pseudo-entities namespace, where MonitoringFlattenedProfileResult probably lives, and the repository implementations namespace.